When content of a type is fetched one view (page) at a time, the container's TotalCount gives only the number of rows on that view, not the number of items of the type. Paging controls and totals come out wrong whenever there is more than one page. TotalCount should report every item of the type, whatever view is requested.

The command calls cms_sp_Content_Select_For_ContentType for the requested view, maps the rows into a list, and builds a CmsContentContainer with Contents as that list and TotalCount as records.Count(). Because the procedure already limits the rows to one view, the count is only the size of that page. The records != null check always passes, since records comes from ToList. I want its comment to say plainly what TotalCount means once I fix it.

The simplest fix within this file is to call the same procedure again through SqlUtility with the same connection, transaction and mapper, passing CurrentView = 0 and TotalOnTheView = 0, and to take the count of what it returns. I expect that a procedure call with no view size returns every item of the type. I should confirm that in the procedure itself. A separate count query would be cheaper, but the count would then have to repeat the procedure's filtering. Reusing the procedure keeps both counts in step. The cost is that every item is loaded just to count it, which I accept for now. A test should add two items and request view 0 with a size of 1. TotalCount should then be 2.